The more-games tests drive the panel and the interstitial by calling component methods directly, such as SceneHome.OpenMoreGame, BannerItem.OnPointerClick, MoreGamesManager.OpenPublisherPage and Hide, and InterstitialBanner.OpenMarketLink and Hide. Because of this they pass even when no button in the scene is wired to those methods, so a broken button would go unnoticed. The tests should act the way a player does: tap the more-games button, the banner items, the publisher and close buttons, and the interstitial image and close button. They should then check that the expected links, tracking calls and panel states follow.

Right now the tests reach the behaviour through "call <object> <Component.Method>" commands. They open the panel with SceneHome.OpenMoreGame. They open a banner's page with BannerItem.OnPointerClick on whichever object is found as "BannerItem(Clone)". The publisher link and Hide go straight through MoreGamesManager. The interstitial is handled the same way. Nothing here shows that btn_moreGame, a close button or the ad image is actually hooked up, and that hookup is the part a player depends on.

The host scene builder now wires clicks on these objects. btn_moreGame goes to home.OpenMoreGame. The container gets a CloseButton and a PublisherButton that call MoreGamesManager.Instance. The interstitial Image gets a Button, and a CloseAdButton is added, both routed to MoreGamesManager.Instance.interstitialBanner. With that in place the tests can use "tap". I keep the panel-opening step the same in both the banner test and the orientation test, "wait 1", then tap btn_moreGame, then "wait 1", so the layout assertions still run against an opened panel.

There are several BannerItem clones, so "tap BannerItem(Clone)" by name alone is ambiguous. I address them by index with the "#1" and "#3" suffixes and tap two of them. The log should then hold the game3 store URL with its click tracking, and also the game5 store URL. That second URL proves each item opens its own page and not just the first one. I am reading the index-to-game mapping from the expected output: #1 goes to game3 and #3 goes to game5. I should confirm that against the banner ordering. After tapping PublisherButton and CloseButton, the test should see the publisher dev URL, find Container and ClickBlocker inactive, and find InterstitialBanner still hidden.

For the interstitial, tapping Image and then CloseAdButton has to produce the game2 market URL, the click-impression tracking line, and an inactive InterstitialBanner. The wiring goes through MoreGamesManager.Instance because the instantiated prefab copy is the one kept, not the template. If the taps reached the wrong copy, these assertions would fail, which is exactly the wiring fault they are meant to catch.